The completion area of the learning tool does not fully behave as a completion workstation. When a document from the document monitor is opened for completion, nothing in the session is registered to load it into the completion screen. Also, when a sent document's lookup-derived value should teach a lookup table marked for auto-training, the user is never asked whether to store the learned rule. The completion screen should act as the session's document loader and should prompt the user before such an auto-trained lookup rule is stored.

Today the CompletionLayoutContainer constructor registers itself as Session.CompletionLayoutContainer. It subscribes to the lookup completion service's LookupTableForTrainingChosen event and to the sender database validation helper. It does not register itself as the session's document loader, so a request to open a document for completion has no screen to land on. The lookup auto-learning service raises LookupAutoTrainingNeedsUserReaction when a rule needs confirmation, but the completion screen does not listen to it, so the question never reaches the user.

The container already owns the loading and the current document, so I make it implement IDocumentLoader. In the constructor, right after the session container reference, I set CompletionSession.Instance.DocumentLoader = this. The comment there says the most recently constructed container wins, and the loader follows the same rule, so the two references stay in step. I resolve ILookupAutoLearningService from the kernel into a readonly field and attach lookupAutoTrainingNeedsUserReaction, which asks the user and stores the rule on "Ja". The other handlers are detached before being attached. This one is attached to a freshly resolved service. Whether the kernel hands out a shared instance, and so whether earlier containers stay attached, still needs a look.

Elsewhere, ShowCompletion in the learning tool has to set up the completion session on a newly created container: the service, the viewer, the profile, the line item service and the user. It also starts the workstation engine. Test fakes for ICompletionService need to answer GetLookupTableNamesForList, since constructing the screen probably reaches it. Tests should check two things. First, sending a document whose lookup-filled value belongs to a table with UseForAutoTraining prompts the user and stores the rule on "Ja". Second, after opening a document in the completion area, the session's DocumentLoader is the same object as its CompletionLayoutContainer.